The debugging manager calls a passed rule or relation test "Satisfecha", but the expression evaluator calls the same outcome "Cumplida", and the results are saved under the guardarCumplidas flag. Having two words for one outcome makes the mapping code and its comments harder to follow. The passing result should use the evaluator's term, Cumplida, everywhere in this code. Which results count as passed and which get saved must stay exactly the same.

Right now GestorDepuracion maps the evaluator's eRESULTADO_EVALUACION.Cumplida to enumResultadoTest.Satisfecha. For NoCumplida, a rule set (esDeReglas) also gets Satisfecha, while a relation set gets incumplida. A result row is then written when any of these holds: guardarCumplidas is set, a rule set's result is NoEvaluada, or a relation set's result is anything other than Satisfecha. So the names are split three ways: the evaluator says Cumplida, the saving flag says Cumplidas, and this enum says Satisfecha. I want the passing member to be enumResultadoTest.Cumplida. I'll use it in both branches of the Select, in the comment that explains the rule-set special case, and in the relation-set saving condition. I'd rather rename than add Cumplida next to Satisfecha, because two names for one value is the confusion I'm removing. The "satisfechas" wording in the Spanish comment above the If can stay, since it describes the state and not the identifier.

The enum is declared elsewhere, so I still need to look at that declaration and at every other use of Satisfecha, such as display text or report code, and update them together. I also need to check how the result is persisted. If the numeric value is kept, stored data is unaffected. If the name is written out as text, for example through ToString, then stored or compared strings would change. A test should pin down the behaviour: Cumplida maps to Cumplida; NoCumplida maps to Cumplida for rule sets and incumplida for relation sets; and the save decision is unchanged for each combination of guardarCumplidas and esDeReglas.